In the main form, some fields and a method have names that say nothing about what they hold or do. The POSBLL instance is called CRUD. The commercial BLL_Suporte is called SUPORTE, which differs only in case from the configuration-support field suporte. The method that prefixes the module captions is called nome. These names make the form hard to read and easy to misuse, so they should say what each thing is, with no change in behaviour.

The form keeps two support objects side by side. SUPORTE is a BLL.Comercial.BLL_Suporte, and suporte is a BLL.Configuracoes.BLL_Suporte. One is easy to mistake for the other, so I am renaming the commercial one to suporteComercial. The POSBLL field is called CRUD, but it is used to get the invoice code with ID_Factura and the delivery-location text with LUGARCLIENTE or LUGAREMPRESA, so posBLL describes it better. The nome() method sets the module captions, so it becomes NomearModulos. I am renaming the fields and the method rather than wrapping them, because they are private to the form and an alias would only add clutter. The invoice flow itself stays the same: the code is still fetched first, the fixed delivery sentence still gets either the client's location or the company's depending on LUGARENTREGA, and Pagamento is still the string "Null".

Every use has to move in step: the constructor call, the patient-code generation in the paciente_BLL check, and the three POSBLL calls in the invoice block. The XML comment that mentions nome() needs updating too. Other partial-class files or designer code may also refer to CRUD or SUPORTE, and I still need to check them. A compile is the main test. After that, a quick invoice run with LUGARENTREGA on and off should show the same Lugar_entrega text as before.